GameManager07 still has leftover verbose call forms. It calls MyExtention.SetActive as a plain static call and wraps a single item name in a string array for GetItem.ItemUsed. Other stage managers are being tidied the same way, so these call sites should read naturally, with no change in behaviour.

In GameManager07 the uncle is hidden in the onfinish callback and shown again after two swipes, and both places call MyExtention.SetActive(uncle.transform, …) as an ordinary static method. The rag is consumed by passing new string[]{"アイテム(ぞうきん)"} to GetItem.ItemUsed. If SetActive on Transform is an extension method, calling it as uncle.transform.SetActive(…) does the same thing and matches how the code already calls drinkdirt.SetActive. If ItemUsed takes a params string array, passing the single name directly builds the same array. Both of those are assumptions I still need to check before relying on them.

This is a readability cleanup, the same kind being done in GameManager17's StringBuild call and StageClear's boolean checks. I'm leaving the order of steps alone, and the swypecount behaviour past 2 as well. A test should confirm the uncle hides and reappears as before and that the rag is marked used.